Several test classes each carry their own copy of the code that subscribes a notification port set to a service and collects the notifications. The same goes for the check that decides whether an "outputs" frame has a given port switched on. Some tests even inline the subscription by hand. These copies have drifted apart in small ways, and fixing one means fixing all of them. Tests should share one definition of each so they behave the same everywhere.

Right now one test class has a private static Subscribe that takes the service, the notify port set and the subscribe operation, and waits on subscribe.GetResponsePort(). Another class has a variant that also takes an explicit response IPortSet, which every caller fills with sub.ResponsePort. A third class builds the notify port, a BlockingCollection and an Arbiter.Receive by hand in each test, then sends the subscribe through the fixture's Send. The OutputOn parser for "outputs ... on a,b,c" lines is likewise private to one class. The shared fixture class already hosts Wait and Next, so that is the natural home for public static Subscribe and OutputOn helpers. I also need the Concurrent, Ccr.Core and Dssp usings there, and Next can then use the short BlockingCollection name.

I take the three-argument shape because the response port always comes from the operation, so the extra parameter adds nothing. Callers must drop that argument, and the hand-rolled subscriptions collapse into single calls. The reliable-subscribe path in the array test probably needs a look so it still picks ReliableSubscribe versus Subscribe. The existing tests cover all of this: contact, gpio, encoder, sonar, drive and array notifications should still arrive.